The update tests leave a `Software\Elvenix` key under HKCU behind on machines that did not have one before the run. Teardown always recreates the key just to put back or clear `EndpointAddress`. Afterwards the key exists without the values the instance handler expects, and later tests or a real add-in run trip over it. Teardown should leave the registry exactly as it found it: no key if there was none before, and the original endpoint value if there was.

Separately, the ImportForm dialog test has nothing to do with the update setup. It should stand on its own and clean up the temp file it writes.

Right now teardown in `UpdateTests.Dispose` always calls `Registry.CurrentUser.CreateSubKey(@"Software\Elvenix")`. It then either deletes `EndpointAddress` or writes back the saved `_endpoint`. On a clean machine that creates the key and leaves it empty. The instance handler needs both of its values wherever the key exists, so an empty key is worse than no key. I also have to keep that constraint visible to whoever touches this next.

The fix is to record at construction whether the key was there at all. I do that in a field initialised from `OpenSubKey(...) != null`, which runs before the constructor body writes anything. In `Dispose`, if the key was absent I remove the whole tree with `DeleteSubKeyTree(..., false)`. That also sweeps up anything the tests or the spawned server wrote under it. If the key was present, I keep the existing restore of `EndpointAddress`.

I could instead snapshot and restore every value under the key. That is more machinery than needed, because the tests only change the endpoint. The odd edge case is a key that existed before the run but lacked the endpoint. That case still goes through the delete-value path, which returns it to its prior state. I'll add a comment saying the instance handler needs both values, so nobody "simplifies" the branch back.

The ImportForm test only borrowed `_folder` from this fixture. In return it paid for the server start-up and the registry juggling it never uses. I'll move it into its own class in the same "AddIn" collection, since it still needs the shared add-in host. It will write its project file to a GUID-named file in the temp path, so nothing collides, and delete the file at the end. The doc comment on the registry-path test should also say that VbaApi lacks GetVersion as well as GetPath. For verification, running the update tests on a machine without the key should leave no `Software\Elvenix` behind. With the key present, the original endpoint should come back.